The start test file has a private generic helper whose only job is to forward to Unity's Object.FindObjectOfType. It hides a familiar engine call behind a local name that readers have to look up, and no other test file has it. The test suites are being tidied so that repeated steps live in the shared Launch helpers and one-off wrappers go away. Remove this indirection so the start tests call the engine's lookup directly. Behaviour and assertions stay exactly as they are.

StartTests currently has a private static FindObject<T>, constrained to Object, that just returns Object.FindObjectOfType<T>(). The test that checks the launched state uses it five times: to get CharacterSelect for the fox prefab, GameController for the directional light and the cloud tint material, BackgroundAnimator for the first background layer, and IAPManager for the price displays. The wrapper adds nothing. It performs no caching, no null check and no filtering, so it only costs a jump for anyone reading the test.

The same cleanup is going through the other test classes. The repeated die-by-lightning-then-dismiss script is moving into a shared Launch.DieAndDismiss. This file's wrapper goes the other way: it is a trivial local alias, not shared logic, so inlining it is better than promoting it into Launch. I replace each call with Object.FindObjectOfType<T>() and delete the helper. `Object` already resolves to UnityEngine.Object in this file, because the helper's constraint and body use it, so no using directive changes. I should check that no other test in the file calls FindObject. If one does, it has to be converted too, or the file will not compile once the helper is gone.

Nothing changes at runtime: the same engine call runs in the same order for each lookup. No new test is needed. The existing assertions on the gem and high-score text, the fox colours, the ambient light, the background sprite, the coin count, the empty price text, the music and the logged messages are the check. They should pass unchanged once the file compiles.